The tag-record parser and the frame parser in the LoRa protocol code are hard to read. In the tag parser, the raw comma-separated entries sit in variables named `tags` and `tag`, one letter-case away from the `Tag` object being filled. That makes every substring line easy to misread. In the frame parser, the second length-prefixed section is called `gpsLen` even though it carries the alarm byte, GSM signal and status, and voltages. It also computes a GPS bit string that nothing reads. I want both parsers to say what they mean without changing any parsed value.

In the tag parser, the input string is split on commas. Each piece of 20 or more characters becomes a cloned TAG that is filled in from fixed character offsets: serial number, the low-voltage status byte, battery millivolts, the temperature word, humidity, and optionally RSSI and a six-byte timestamp. The split array is called `tags`, each element is `tag`, and the object being built is `Tag`. Lines like `Tag.SN = tag.Substring(0, 8)` put two names that differ only by case side by side. A reader has to stop each time to tell the raw hex text from the parsed object, and a slip between them would still compile wherever a string member happens to fit.

The fix is a plain rename. The array becomes `records` and each element becomes `record`, since each is one fixed-layout hex record and not a tag. `Tag` stays as it is because it is the TAG being returned, and renaming it would widen the change for no gain. I could have renamed `Tag` to a lowercase name instead, but that would collide with the old `tag` during the edit and still leave the string called a tag. Naming the input after what it is solves the confusion at its source. Every offset and length stays as it is: the 20, 22 and 34 length checks and all the substring positions. Only the receiver name changes. The RSSI line also carries a `(int)` cast on the result of `Convert.ToInt32`, which already returns int, so I drop it as noise.

In the frame parser, the section after the location block is read into `gpsLen`. Its body provides `result.Alram`, `GSMCSQ`, `GSMStatus` and the voltages, and the comment there already talks about Alram and voltages. Nothing GPS-related is stored. I rename it `alarmLen`, including where it advances `offset`, so the walk through location, alarm and tag sections reads correctly. The `gpsFix` copy and the `bits` string built from the byte at `offset + 3` are never used, and a comment even says so, so they go. The `(int)` casts on `data[...]` in the length arithmetic and on `GSMCSQ` are redundant because byte arithmetic and assignment already promote to int, and I drop them too.

One edge case needs thought. The removed `Array.Copy` touches `offset + 3`, but the code right after it reads `data[offset + 4]`. A frame short enough to fail the copy would still fail on the next read, just with an index exception instead of an argument exception. I should check whether any caller catches a specific exception type around this parser. If they all catch broadly or not at all, the difference doesn't matter.

Nothing outside these two methods should need to change, since only local names are touched. It is still worth a quick search in case `gpsLen` is mentioned in comments or docs elsewhere.

For tests, I want a fixed tag string with several comma-separated records. It should include one shorter than 20 characters, one of exactly 20, one of 22 and one of 34 or more. The test should assert SN, IsLowVoltage, VBV, Temperature, Humidity, RSSI and RTC match what the code produces before the rename, for example RSSI of -75 from 0x4B and VBV of 3.600 from 0E10. For the frame parser, one frame with a non-empty alarm section and one with an empty section should pin that Alram keeps "AA" and the voltages stay -1000 when empty, and that the tag section is still found at the right offset.